The pet park tests build the park's whole scene by hand. On scene load they reach into the context's private centre object, attach dozens of child objects and components from a path table, and tune the particle systems, colliders, cursor visibility and the main camera. The tests end up owning the scene's layout, and anything else that opens MyPetPark gets only a bare context with no art. The park should arrive with its art and its pixel-for-pixel camera whenever the scene loads, as other scenes now do, so the tests only drive it.

Today the test constructor subscribes nothing, but each test's setup adds `BuildArt` to `SceneManager.sceneLoaded` just before navigating to "MyPetPark". `BuildArt` finds the `PetParkContext` and pulls `_centerGameObject` out by reflection. It walks the `Art` table, creating each path under the centre with `App.Child` and resolving each component name across the UnityEngine, UnityEngine.UI and TMPro namespaces. It then makes every particle system a one-second non-looping burst and sets the main camera orthographic at size 384. It hides the water and wash cursors, moves the bowls to y = -100, sizes the feed and water colliders, and turns on the feed trigger and the water collision messages. Along the way it gives the feed, water and soap emitters their rates through `Stream`, and `Dispose` unhooks the handler.

This is the scene's content, not the test's. The host's scene registration has grown the ability to describe a scene by data. It can take a path to a scene art description, as "StudentHomepageEnterprise" and the offline home now use, and it can set component values such as `Camera.orthographic=True`. So I want the "MyPetPark" registration to carry a "Main Camera" with those two camera values, plus the park's art as scene data. The test then only navigates and waits. That takes away the reflection, the type lookup across three namespaces, the static `Art` table, `Stream`, the sceneLoaded subscription and the unsubscription in `Dispose`. It also lets me drop the `System.Reflection` and `UnityEngine.SceneManagement` usings.

One thing the data can't carry is the feed trigger's collider. `ParticleSystem.TriggerModule.SetCollider` is a method call, not a settable value, so the host's data form has no way to express it. I keep that single step in the test, right after `App.RunTo("MyPetPark")`. It finds the context's transform, goes down to `_centerGameObject/Content/ParkActions/Feed`, and hands `FoodBowl/FoodBowlFront`'s `BoxCollider2D` to the `Cursor/ParticleSystem` trigger at index 0. It runs after the scene has loaded and before the test plays the feed action. The bag's emitter waits for the action (playOnAwake off), so wiring it then should be in time.

The lookup by path assumes the art data builds a child literally named `_centerGameObject` under the context. I also assume the context's serialized field points at that same object, probably through the host's reference data. I still need to confirm that the scene data names it that way and that the context resolves it. If the first fails, `Find` returns null and the test throws at setup, which is at least loud. The trigger itself still has to be enabled, and the front collider still needs its offset and size. That now belongs in the data along with the particle durations, the emission rates, the water collision settings, the hidden cursors and the rinse points.

Everything that `BuildArt` did besides the trigger has to move into that scene data without loss. That covers the interaction bar's five buttons with their text and bad/meh/good children, the selector, the heart, the thought bubble, the name field and the spawn point. I should compare the data against the old table one path at a time. The other scenes' tests moving the same way, like offline and keyboard, suggest the host loader already handles nested paths and component values.

The existing pet park tests are the check. They should pass unchanged in what they assert. Feeding should still register pellets hitting the bowl's trigger, and watering should still get collision messages from the hose stream. Washing should still see bubbles and the rinse triangle, and hit tests should still land where the pixel-for-pixel camera puts them. A test that only opens MyPetPark and finds, say, the HeartButton would show that the art now arrives with the scene itself.